The repositories in the data layer each reach the database through their own privately held helper. The CT-e repository uses one field and the SPED export repository uses a differently named one. This makes the classes inconsistent and harder to move onto a common footing. I want every query and command in the CT-e repository, and in its sibling repositories, to go through the shared data-access member that all repositories are meant to use. The SQL they send and the results they return must not change, so callers see no difference.

The CT-e repository builds plain SQL text, mostly with a StringBuilder and string.Format, and escapes text values through EscaparTexto. It hands the text to m_repositorioBase, using BuscarPorQuery, BuscarTodosPorQuery, BuscarPorQueryGerador, BuscarTodosPorQueryGerador or ExecutarComando. Those calls are the only place the class touches that field in the methods I'm working on: ObterUrl, BuscarQuantidadeEventosChave, AtualizarProtocoloStatus, RetornarAmbienteTransmissao, RetornarObservacoesCte, the freight-document lookups and the instalment delete, plus the layout-version query at the top. The SPED repository does the same through a field called _bancoDados. The names differ, but the role is the same.

The goal is for repositories to share one data-access member, bcd, instead of each keeping its own reference. So the fix in this file is to send every one of those calls through bcd. The method names and signatures on the data-access object stay as they are. I'm deliberately not touching the query text: no parameterisation, no switch to SQL COUNT in NumeroParcelasTransporteConhecimentoFrete, no cleanup of the stray double semicolon in RetornarAmbienteTransmissao. Mixing behavioural changes into a mechanical rename would make it much harder to confirm that nothing observable moved. The comment about counting instalments in memory stays true after this change, and so do the other comments.

One alternative the code suggests is to keep m_repositorioBase and simply point it at the same instance bcd refers to. That would leave two names for one thing and keep the inconsistency I'm trying to remove. Renaming only this file would also leave the SPED repository on _bancoDados, so I'm switching that one in the same pass. Both its BuscarPorQuery for Registro0002 and its BuscarTodosPorQuery for RegistroC870 move over. After this, I still need to find where m_repositorioBase was declared and assigned, probably a field and a constructor parameter. Those should go so nothing keeps a dangling, unused reference. Any DI registration or construction site that passes it in also needs a look.

Bringing repositories onto a common base or namespace probably brings new type names into scope. I expect collisions. An Empresa in the stock search service clashes with Mivorio.Empresarial.BD.Tabelas.Empresa, so a using alias pins that one. In the billing repository, NotaCompra inside the OrigemPagamento switch becomes ambiguous, so I'll qualify it as Entities.Faturamento.NotaCompra.NotaCompra to keep ObterLancamento resolving to the same entity as before. Other files may have similar ambiguities that only surface at compile time. I'll build the whole solution rather than trust that these are the only ones.

There are a few edge cases to keep in mind. First, bcd has to be initialised before any of these methods run, or every call fails with a null reference where m_repositorioBase used to work. Second, if bcd and the old field ever pointed at different connections or transactions, then AtualizarProtocoloStatus and DeletarParcelasTransporteConhecimentoFrete would now write through a different context. That needs checking against how the shared member is created. Third, the generic type arguments (string, int, ObservacoesContribuinteCte, TransporteConhecimentoFrete, TransportesConhecimentoFreteParcelas) must map the same way through bcd as before.

A test should pin down that each method sends exactly the same SQL text as today through the shared member. It should also check that each method returns what that member returns. A recording fake of the data-access object works for this: it captures the query string and returns canned rows. That lets me assert, for example, that NumeroParcelasTransporteConhecimentoFrete returns the number of rows the fake yields. It also lets me check that the delete and update statements keep their WHERE clauses on CD_CONHECIMENTO and CD_EVENTO.